The production overview's step pages don't show the same solutions, selection or related lists as the production page that holds the overview. Clicking a step should carry on with the page's own production context, so work started on the page stays visible in the steps.

Today SeriesProductionOverview builds its own SeriesMarketplaceProductionContext in a field initializer, using the current mandant and user GUIDs captured once when the control is created. The click handler then hands that private instance to the step pages. The page holding the control has its own context, so the steps see a different selection and different collections. The production context now also copies SeriesMarketplaceSingle.ME.Solutions into its solution list when it is built. It also subscribes to SeriesGlobalContext events in SetEvents and holds them until Dispose. An extra context per control would therefore hold a stale solution list, and it would probably react to the task bar events a second time.

Instead of building a context, I read it from the frame on each click with fr.GetContext(), cast as SeriesMarketplaceProductionContext. If the frame has no context of that type, I drop the click, just as a missing frame already does. Reading it on every click, rather than once, keeps up with the frame if its context changes. A test should check that the step gets the very instance the frame holds, and that a frame with a different context type leads to no account lookup and no navigation.